The helper that reads a per-level value from a skill's level table has an unclear name, `cru`, so nobody can tell from a call site what it does when the level is out of range. The effect factories and the status apply path should use a clearly named lookup, and should build status effects the way the type now expects. Every level-based value must come out exactly as before.

Today the effect factory builds `StatChangeEffect` and `StatusEffect2` by reading amount, duration and probability through `SkillTypeCatalog.cru<T>(list, level)`. The damage, gain-life and life-steal setups in the other files do the same, and so does a `ByLevel` wrapper. I am replacing every call with `GetValueOrDefaultByClamp<T>`. The new name says what the lookup does: clamp the level into the list's range and fall back to a default. The arguments stay the same, so each call keeps its meaning. I keep the existing guards as they are. The `ProbabilityByLevel.Count > 0` check still falls back to 100, which is not the type default, so the lookup alone cannot replace it. `ByLevel` keeps its null/empty check too. All call sites have to move together, or the build breaks wherever the old name is still used.

In the status apply path, `StatusEffect` is currently built with an object initializer that sets `Status` and `Duration`. It probably now needs its constructor. I pass the status, `EntityId.Invalid` as the invoker, false for both boolean flags, and the duration. That matches the old behaviour, where only status and duration were given. I still need to check what those two flags mean. A test should pin down three things: a level past the end of a table returns the last entry, an empty probability table still yields 100, and an applied status keeps its duration with no invoker.